In Nordenia mode, pressing RQ shows the measured distance on the single measurement page instead of on the Nordenia page. The operator sees nothing in Nordenia mode, and the single page shows a value it never asked for. The answer should appear on the Nordenia page only.

Receive handles "g" and "sd" answers by sending them to the user page's measUnitControl_Single when bUserDist is set. Otherwise they go to the normal single measurement display. Nothing marks an answer as the reply to the Nordenia RQ, so it lands in the single page's lbDist. I will add a one-shot flag, bNordeniaRQ, next to bUserDist. Receive checks it first, clears it, and calls nordeniaMode.measUnitNordenia.SetDist. I prefer this to checking which tab is visible, because the answer arrives asynchronously and the existing code already routes by flags. The RQ handler on the Nordenia page probably has to set the flag, and that still needs a look. The flag clears after one answer, so later single measurements go back to the single page.

The test should check that measUnitNordenia's lbDist shows 1234.5 and that the single page's lbDist still shows "-". The disconnect and Hokuyo-start check at the end of this test has nothing to do with where the answer goes. I take it out so the test pins the routing alone.